A tymp curve that arrives from the device without a classification still shows a type in its description, because it is left at the enum's default value. It should show no type. "No type" should also mean one thing everywhere: display, Noah import and Noah export.

Right now TympResultType has two values that both mean "no result": Undefined, the first member and so the default, and None. The Noah readers map a missing or unknown result to None. The description builder and the Noah export only skip None. A curve the device hands in without a type keeps Undefined, so its description probably gains a trailing ", Type" entry reading Undefined, and the export would write a Result element for it. The existing test hides this by using Assert.StartsWith instead of checking the whole string.

I could add Undefined to each None check. But two markers for the same thing will drift apart again. So I'll drop None and use Undefined, the default, as the only "no type" value. The conversions in ToImpTympResultType and ToTympResultType then return Undefined, and the display and export checks compare against Undefined. Removing None shifts the numeric values of Normal, Bd, Bs, Invalid and Empty, so any stored integer forms need a look, as does every other reference to None. The test should use Assert.Equal on the full description, which ends with the gradient entry the test expects and has no type entry.